The annotation view model builds its handle-spread box and its expanded bounding box with the Rectangle helpers Inflate and Expand. We want to stop relying on those helpers so the geometry is spelled out in the view model, with the same padded and combined bounds as today.

When padding is applied, the handle-spread method pads the box with HandleSpreadPadding through box.Inflate, casting Width and Height to int. The expanded bounding box starts from BoundingBox, merges RotationBoundingBox and MoveBoundingBox through Expand when each is non-null, then passes the result to ToWorldRotation. Both helpers hide what they compute, and whether Inflate grows by the padding on every side is not visible here. I want that shown directly, and the helpers may be dropped or reworked, which still needs a check.

For the padded box I build a new Rectangle from the left, top, right and bottom edges, moving each edge outward by the padding. Reading the constructor as taking four edges (not x, y, width and height) is an assumption I need to confirm. For the merge I use Rectangle.FromRectangles on the current box and each extra box, keeping the null checks and the order. The int truncation of the padding stays. Tests should check that each edge of the padded box is off by exactly the padding, and that the expanded box is the union in every null combination.